Opening a pending folder (one staged offline, not yet on the server) lists the wrong things: the current server assets appear, and the staged entries come from the root instead of that folder. Inside a pending folder, only that folder's staged entries should be listed. The tiles, album wizard, viewer and wallpaper code also need to reach the main assets panel.

Today the refresh path always calls InsertAssetsIntoAssetsPanel with whatever x holds, often assetsPanel.CurrentAssets. It then asks TempDataStore.EnumerateChildren for currentTag, or for 0 when currentTag is null. A pending folder's tag is its Oid, an int. So inside one, the server assets still get listed, and with a null currentTag the store is enumerated at root 0 rather than under the folder. I check assetsPanel.GetCurrentTag(): when it is an int, I skip the server insert. In the null-currentTag branch, I pass that int, falling back to 0 when the tag is not an int. The non-null currentTag branch stays as it is. I keep the type test on the tag rather than adding a separate "pending" flag, because the Oid tag already marks the folder.

Separately, right after InitializeComponent I store assetsPanel in Program.AssetsPanel. Other code can then reach the panel without holding a MainForm reference. Program probably needs that static member; I should check. The assignment has to come after InitializeComponent, since the panel is null before that. A test should cover three cases. Opening a pending folder shows only its staged children, with no server items. Ordinary folders still list server items followed by staged ones. A tagless view still enumerates root 0.